When the scheduler service is stopped or shut down in the first seconds after starting, its worker thread keeps sleeping through the fixed startup pause. It then initializes and schedules tasks anyway. A stop during that pause should end the worker thread promptly, and the scheduler should never start.

Today SchedulerThreadWork calls Thread.Sleep(12000) before logging "starting thread", then calls Initialize and ScheduleTasks. OnStop and OnShutdown only call taskSchedulerMgr.Stop(). If either runs during that sleep, Stop reaches a manager that is not initialized yet. When the sleep ends, the thread sets everything up regardless, so the service keeps running work after it was told to stop. The existing comment even admits that Stop can run before Initialize. Nothing interrupts the sleep, so the thread has no way to notice the request.

I'll swap the sleep for a wait on a ManualResetEvent with the same 12000 ms timeout. OnStop and OnShutdown set the event before calling Stop, and the thread returns if the wait reports a signal. I prefer this to interrupting or aborting the thread because it gives a clean, cooperative exit. A manual-reset event also stays signalled, so a stop that arrives before the thread reaches the wait still counts. The test starts the service and stops it at once. It reads the private SchedulerServiceThread field by reflection, checks that the thread joins within 5 seconds, and checks that "starting thread" never appears in the log.